The reading report code that builds the receipt and payment-count fields is harder to follow than it needs to be. The receipt-count variable has a vague numbered name that says nothing about what it holds, even though the comment above it explains that it is the inclusive span of receipt numbers. The "other mode" count also wraps an integer expression in a conversion that does nothing. I want these cleaned up so the values read clearly, with no change to any figure the report produces.

The value written to the numberofreceipts field is stored in `Transaction_Count_2`. It is computed as endOR minus startOR plus one when startOR is above zero, and zero otherwise. The comment above it already calls it the receipt count, but the name hides that. It also sounds like a second copy of `Sales_Trans_Count`, which it is not. Sales_Trans_Count counts collection lines, while this value counts the span of receipt numbers. Renaming it to `ReceiptCount` makes the name match the comment and the field it fills. Its only other use is the `list.Add` for numberofreceipts, so that call changes with it. I will search the file for any other references before I rename it.

`OtherModeCount` is already declared as int. Its operands, `CashInDrawerCount`, `CardSlipsCount`, `DebitCardCount` and probably `GiftCheckCount`, come from `Convert.ToInt32`, and `Sales_Trans_Count` is probably an int as well. The outer `Convert.ToInt32` is therefore an identity conversion and only adds noise. I still need to confirm the declared types of `Sales_Trans_Count` and `GiftCheckCount`. If either were a long or a decimal, the conversion would be doing real narrowing work, and removing it would fail to compile or change behaviour. In that case I would keep it.

I am not changing the formulas, the zero case for startOR, or the format_ornumber calls. The output list should be identical. A test should build the report for a fixed date range and check that numberofreceipts is still endOR minus startOR plus one, and that it is zero when startOR is zero. It should also check that the other-mode count equals the total minus the cash, card, debit and gift-check counts.